In the online flightplan filename parsing, the array produced by splitting the filename on underscores is named `airlines`. Only its first element is actually the airline. The later elements hold the season name and year. The misleading name makes the season logic hard to follow. Local names should describe what they hold, and parsing behaviour must stay exactly as it is.

The code splits `filename` on '_' and stores the result in `airlines`. Element 0 becomes `Airline`. When there are three parts, element 1 is taken as the season name and element 2 as the year, and a year such as "2023-24" is trimmed to the part before the hyphen. The four-part case does the same, but only when element 3 is non-empty. Calling the whole array `airlines` suggests every element is an airline, so a reader has to work out that indexes 1 and 2 are season data. `parts` is the name the installed-flightplan developer parsers already use for the same kind of split, so I'll use that here too. I'll leave the logic alone; this is a pure rename.

Nothing outside this scope should change. Every use of the variable gets renamed together, including the `parts.Length - 1` index in the three-part branch, which in that case is simply index 2. A test should pin down the current results: a two-part name, a three-part name with a plain year, one with a hyphenated year, and a four-part name with an empty last part, which sets no season. It should also check that `int.Parse` still throws on a non-numeric year, just as it does now.